The repository window has no standalone way to run. I want to be able to start it directly and pick servers, with each chosen server's logical name and address printed to standard output. That way other tools or scripts can consume the selection.

Today the module holds shared state, the `Reg` registry and `MyLogger`, plus `InitLog`, but it has no entry point. So `frmRepositoryMain` can probably only be opened from a host. I'll add a `Main` marked `<STAThread>`, since WinForms needs a single-threaded apartment. It initialises logging first so the form gets a configured `MyLogger`, enables visual styles, creates the form with that logger, and runs it with `Application.Run`. I'd rather hook the form's existing events than add an output mode inside the form, because that keeps the form unaware of stdout. `RepositoryItemSelected` gives one server and `RepositoryItemsSelected` gives a list. Both write the name, a tab, then the address, one server per line.

The project probably needs its startup object set to this `Main`. I still need to check that. The `frmAddNewServerDialog` host for the add/edit panel lands alongside this. A test should pin down that single and multiple selections each produce one tab-separated line per server, in list order.